The sales-by-day report no longer builds. Where the view model assembles its column list, every column is created with a named argument that does not match the column type's constructor, so the compiler rejects the call. Other screens have the same kind of mismatch against their row and state types. I want the project to compile again with the sales-by-day columns exactly as before: the same headers, widths, alignment and order, including the columns that appear only in weekday mode or when the user can see costs.

The column builder passes the alignment flag to `SalesByDayColumn` as `right:`. The type is probably a positional record whose parameter is `Right`, with the capital letter that a property name would have. C# matches named arguments case-sensitively, so each of these constructor calls fails. There is one such call for the day or weekday column, one each for sales, sold and average, and the conditional ones for days, average per day, share and profit. The logic around them is sound. The first column is left-aligned and the rest are right-aligned. Days, average per day and share are added only when `ByWeekday` is set, and profit only when `CanSeeCost` is set.

I could rename the record parameter to lowercase instead. That would also rename the generated property, which other code probably reads as `Right`, in the same way the stock lookup reads `cols[i].Right`. I could also pass the flag positionally, but a bare `true` or `false` tells the reader nothing. Using the `Right:` name keeps the call sites readable and leaves the type alone. Widths, localisation keys and the order stay as they are. The comment says WeekdayCells depends on that exact order, so I must not reorder anything while editing.

Other files need the same treatment. The stock lookup passes `IsLast:` to `ReportCell`, where the parameter is `Bold`. The product control report uses `ExpiryState.ExpiringSoon` and `ExpiryState.Ok`, which become `Soon` and `None`. The search palette needs its `SearchRowKind` enum with Header, Result and ViewAll. Beyond a clean build, a test should cover all four combinations of `ByWeekday` and `CanSeeCost`. It should pin down the column count, that only the first column is left-aligned, and the order of the headers.